In the salad mini-game, a player who swipes before the sweep tip appears can then see the cheese tip appear on top of it. After the cheese is grated, the tip hand keeps moving on screen. Once the player acts, the hand should be hidden and should stay still.

In MiniGameUIControl, each tip show starts a new GuideAnim coroutine and stores it in guideCoroutine. It does not stop the guide that is already running, and the existing comment says so. When the sweep tip is still animating and the cheese tip is shown over it without a hide in between, two loops drive tipHand. A later hide probably stops only the most recent coroutine. The older loop then keeps running and turns the hand back on. The fix belongs where the guide starts. There I cancel any LeanTween on tipHand and call StopCoroutine on guideCoroutine if it is non-null, then start the new one. At most one loop can run at a time, which fixes this case and any other back-to-back tip shows. Patching the salad sequence alone would not do that.

For the test I want the salad flow to reach the point where the cheese tip covers a sweep tip that is still running. I check that the hand is active at that moment. Then I drag once to grate the cheese. For 60 single steps afterwards the hand must stay inactive, so a surviving loop that turns it back on fails the test.